The backup target names are inconsistent across the Azure backup wizard and the command line. This options page still checks the old names, so its rules are keyed to stale names. Storage backups should lock schema and data on, and script backups should clear the transaction option. Warnings should use the same display path as other editor pages.

`OnShow` currently checks `BackupTarget.Azure` to force and lock `chkBackupData`. It checks `BackupTarget.SqlScript` to clear and disable `chkTransaction`. Elsewhere the same targets go by other names, such as AzureStorage, File, LocalSqlServer and BackupFile, and the wizard and command-line code are moving to four names: `Server`, `DevartService`, `DACService` and `Script`. In the settings-transfer code, the old `Azure` branch is the one that fills in the storage account settings, so I map it to `DACService`. `SqlScript` maps to `Script`. The `Server` and `DevartService` targets fall through both checks as before.

`ShowWarning` calls `MessageBox.Show` on the `IServerWindowManager`. Another page in this editor is switching to `serverWindowManager.ShowWarning(message)`, so I do the same here to keep warning display consistent. I should check that `ShowWarning` exists on that interface.

A test should confirm three things. With `DACService`, `chkBackupData` is checked and disabled. With `Script`, `chkTransaction` is unchecked and disabled. Warnings go through `ShowWarning`.